Several UI tests repeat the same setup word for word: open the sample OLM file in MainForm, click Export, answer the ConvertForm that appears, then dispose the main form. This repetition makes the tests long and easy to get wrong when the setup changes. The aim is one shared way for tests to get hold of the sample file's ConvertForm. Each test would keep only its own checks, and the tests would behave as they do now.

Today this test and the others around it each call Ui.Run themselves. Inside that, each one opens MainForm on a freshly written sample.olm and registers Ui.Answer<ConvertForm> with its own body. It then clicks the btnSave tool to pop up ConvertForm and finally disposes main. The helper Ui.Export does the same dance. The only part that differs between them is what happens inside the ConvertForm callback. So I am pulling the open, answer, click and dispose sequence into one helper in the Ui class, WithConvertForm, which takes an Action<ConvertForm>. The callback stays responsible for closing the form, as it already is in every caller. I am not folding it into Export, because this test wants to assert that nothing happens: no output, and status text unchanged after a one-second wait. The authentication test needs nested Answer handlers before it switches to rdIMap, so neither fits Export's wait-for-"All messages processed" logic.

In this test the body moves across unchanged. It clicks the job radio button if one is given, sets the output location, captures the message box, clicks btnConvertNow, waits, checks the status and closes. The later assertions on the shown message and the empty directory stay outside the helper. Export and the authentication test switch to the helper too. The existing assertions already pin down that behaviour is the same.